In this emitter, the operand field and the method that resolves the operation carry opaque names (B4YtxFFHKx, jd3tbbCNwD). That makes the resolve-and-emit logic hard to follow, and the explanatory comment even refers to the unclear name. These members should get descriptive names that say what they hold or do, and behaviour must not change.

Right now ResolveNode saves the operand held in B4YtxFFHKx and replaces it with ExpressionWrapper.Create of itself. It then calls jd3tbbCNwD(a) to get the resolved expression, puts the saved operand back, and copies its Type into gQSyyqMeb0. Later in emission, B4YtxFFHKx.Type goes to BindingHelpers.CastToBinding and CastToMember to build the two MethodCallEmitter calls. The field is plainly the operation's operand, and jd3tbbCNwD resolves the operation, so I'll rename them Operand and ResolveOperation. The comment will name ResolveOperation. The same kind of renaming is going on in related files, such as KZH4laMyV7E becoming FindMember, so this fits that broader cleanup.

This is only a rename, so the swap-and-restore order has to stay exactly as it is. The wrapper is in place only while ResolveOperation runs, and gQSyyqMeb0 is still read from the restored operand. The members are probably declared on a base class and used by sibling emitters or overrides, so every declaration, override and reference still needs checking; a missed one would stop the build. I'm leaving gQSyyqMeb0 and the other unclear names alone for now to keep the scope small. A test should confirm that emitted IL is byte-for-byte the same before and after, including the Brfalse branch that skips the arithmetic and constructor.